When the server is under maintenance, a player who has logged in before is sent offline to the old song list. A song played from that list does not finish cleanly, because the game end assumes new-style play data exists. The play should end in the old result screen, and the player should be able to go back to the list without errors.

Right now `EndGameOnFailed` writes `isGameOver` straight into `STPlayDataManager.instance.currentPlayData`. `MoveToResult` then goes on into the ST flow: it turns off the pause button, calls `GameSceneScoreManager.s_instance.CreatePlayData()`, and continues from there. A play started from the old list has no ST play data, so `currentPlayData` is null, and probably no ST root either. Both paths then fail on a null. The simplest fix is to treat a null `currentPlayData` as the sign of an old-list play. On failure the flag write is skipped. In `MoveToResult` the method calls the existing `LoadResultScene()` and returns early, before touching anything from the ST path.

The ST header view also reads `currentPlayData.score`. It needs the same fallback to the old `DataManager` score so that the gauge can still be set up. A test should open the old list offline during maintenance and miss some notes. It should check that the old result shows the score, miss and combo values, and that Next returns to the list with no new exceptions. Test boot must clear `currentPlayData` so that one run's leftover play data does not affect the next.